Across the codebase, many references are written with their full namespace: System.Text.RegularExpressions.GeneratedRegex and Regex in the rule pack validator, System.Math, System.StringComparer, System.Collections.Generic collections, System.FormatException and similar. This makes declarations long and hard to read. It is also inconsistent, because nearby code uses the short names. The goal is to drop the namespace prefixes and use short type names throughout, relying on the namespaces already in scope. Behaviour must not change: the same regex patterns, exceptions, comparers and encodings.

In the rule pack validator, each of the four source-generated regexes (PackIdRegex, SemverRegex, RuleIdRegex, DateTimeRegex) spells out System.Text.RegularExpressions twice, once on the GeneratedRegex attribute and once on the partial Regex return type. The other files do the same kind of thing: System.Math.Min and Floor, System.StringSplitOptions, System.FormatException, System.Collections.Generic.List and HashSet, System.StringComparer.Ordinal, and System.Text.Encoding.Latin1. These are all noise. The Glob class already writes a bare Regex? in its generic argument, so in some places the short name is plainly in scope.

The plan is a mechanical rename to short names. The pattern strings themselves stay byte-for-byte identical, including the \z anchors and the {2,63} bound on pack ids. That matters because the doc comments depend on those details: \z rejects a trailing newline where $ would allow it. For every file I touch, I need to confirm that the namespace is actually imported, either through implicit/global usings or through an explicit using directive. For System.Text.RegularExpressions in the validator I probably need to add a using, because implicit usings don't normally include it. The same goes for System.Text in the file holding LinkEncoding.

The main edge case is ambiguity. A short name like Regex, Encoding or Math could collide with a project type or a nested member of the same name, and then the shortened reference would silently bind to the wrong thing or fail to compile. Fully qualified names might have been written deliberately to avoid such a collision, so each one needs a quick look before I shorten it. Since behaviour is unchanged, the existing validator and glob tests should pass as they are. They are worth keeping as the pin: pack id, semver, rule id and RFC 3339 acceptance and rejection, and the '..' FormatException in Glob.